Two problems in the VI parser when building method parameters from LabVIEW type XML. First, when a parameter's data type string is empty rather than null, the parser still hands it to the XML loader, which fails instead of producing a usable parameter. An empty type should give a void parameter, while a null slot stays null. Second, when reading a cluster-like type, its typedef name and path can come from a nested element deep inside the XML rather than from the top-level type. The metadata should come only from the outer type, so that generated parameters carry the correct typedef information.

In the per-method parameter loop, every non-null entry in dataTypes goes straight to xmld.LoadXml, and the comment there says an empty string is still passed along. LoadXml on an empty string fails, so one empty column breaks generation for the whole method. I want to treat String.Empty as a void parameter. I'll build an AstVoid from the parameter name and the unique control name from AssemblyNameHelper, then store its GenerateParameter() in ViParam.Parameter at that index. Null still means "leave it null", so the empty check has to come before the existing null check, and I'll update the comment to match. I haven't checked how SetVIInformation handles empty slots, so I'm not copying anything from it. I'm assuming the AstVoid constructor takes the name and the control name.

In the cluster parsing method, TypeDef and TypeDefPath are read with DocumentElement.GetElementsByTagName, which searches all descendants. If the outer type has no TypeDef of its own but one of its element types does, the outer cluster takes the nested element's typedef. Even when both exist, only document order decides which one wins. The element walk below already loops over direct children only. I'll read these two values the same way, taking the first direct child with a matching LocalName, and keep the empty-string default when there isn't one. I'm leaving NumElts as it is. That is a separate risk, and the comment should then mention only NumElts.

Tests should cover these cases. An empty data type gives a void parameter and doesn't throw. A null slot stays null. A cluster with no TypeDef of its own, holding a typedef'd member, reports an empty typeDef, and the same goes for TypeDefPath. A cluster with its own TypeDef keeps that value.